Our model classes each raise property-change notifications through a differently named helper, such as PropriedadeAlterada, NotifyPropertyChanged, PropertyIsChanged or OnPropertyChanged. This makes the models inconsistent and harder to maintain. Every model should use the same shared notification call. Which properties get announced must not change.

In this model, the setters for Movimentacao, CentroCusto and Porcentagem call PropriedadeAlterada. Movimentacao and Porcentagem each announce Valor before their own name, because Valor reads both of them. Sibling models do the same work under other names: NotifyPropertyChanged in ContaMovimentacaoCentroCusto, PropertyIsChanged in the Fatura-based model, and OnPropertyChanged elsewhere. The plan is to route everything through one base-class helper, Lorlaren_NotifyPropertyChanged. I am not adding a fresh alias to each class. Keeping several names alive would keep the drift we are trying to remove, and the prefixed name is unlikely to clash with members in derived classes.

This file is purely a rename. The order Valor-then-owner stays. The gap noted in the comment also stays: a change to Movimentacao.Valor itself is still not announced. I need to check that the base class really exposes the helper and that no caller still uses the old names, including other models changed alongside this one. A test should confirm that setting Porcentagem raises Valor and then Porcentagem, and that setting Movimentacao raises Valor and then Movimentacao.